The report page crashes when the hospital header text contains a curly brace. Header is passed to string.Format as the format string, so the brace is read as a placeholder and a FormatException is thrown. The doctor's signature image also stays open after it is drawn, which holds a lock on the .png file. The page should print any header text exactly as written and release the signature file once it has been drawn.

Right now the title line calls string.Format(Header) with no arguments. Any literal brace in the hospital header, or an unmatched one, breaks that call, and the whole report render stops with a FormatException. One fix would be to have callers double their braces, as the existing comment asks. That pushes a formatting detail onto whoever configures the header, and it is easy to forget. The better fix is to pass Header as an argument to a constant "{0}" format, so its content is never parsed. After that the comment about doubling braces is wrong and has to go. The same string.Format(Header) pattern shows up in several other report renderers, and I'll change them the same way so every page handles the header alike.

The signature is loaded with Image.FromFile from ./SignedName/ under the current working directory, and the image is never disposed. GDI+ keeps the file locked until finalization, so replacing a doctor's signature while the app runs can fail, and handles leak on every render. Wrapping the loaded image in a using block around DrawImage fixes both. The size and position stay 300 by 120 at 1380 + dx, 3030 + dy. A test should render with a header such as "A{B}" and also "{", and check that no exception is thrown. It should also check that the signature file can be deleted or overwritten right after a render.